On the routing form, the operation resources column's choose-from-list ends up keyed on the resource name, not the resource code, so the column gets the name value. It should use the resource code. Also, if the background worker fails, the form can stay frozen and unusable.

In the form setup, operationResourcescol.ChooseFromListAlias is first set to "U_RscCode", then reassigned right away to "U_RscName". The second assignment wins, so the choose-from-list works on U_RscName and the column ends up with the name value, not the code. The comment above it describes that override. I'll make the second assignment also use "U_RscCode" and reword the comment so it says the value repeats the alias. I could delete the duplicate line instead. Keeping it with a matching value changes less and still gives the intended alias.

Separately, the work passed to workerThread has an empty catch. If it throws, the form is probably left frozen, because nothing unfreezes it. In that catch I'll call form.Freeze(false). The form may already be invalid or closed at that point, so I wrap the call in its own try/catch to keep the thread from crashing. A test should check that picking a resource writes its code, and that a forced failure in the worker leaves the form unfrozen.